The SP3D side of the shared-memory camera sync breaks on machines set to a culture that uses a comma as the decimal separator, such as German. The camera record it writes then contains numbers like "1,5", and the viewer on the other end cannot read them. Parsing the viewer's record also fails or gives wrong values under such a culture. The record format should be the same no matter what the user's regional settings are. SP3D should always write numbers with a point and always read the point-formatted numbers the viewer sends, so syncing works for users everywhere.

The writer builds the record by joining a tag letter with each camera value. The values are camera.Eye X/Z/Y, the Euler angles in l_eular, camera.Target X/Z/Y for a/b/c, and the Target again for sx/sy/sz. Each of these is turned into text with a plain ToString(). The reader finds each tag position, takes the text between two tags, or from the last tag to the end of the string, with Substring, and calls double.Parse on it with no format provider. Both calls therefore follow the current thread culture. Under de-DE the writer emits "x1,5" and the reader expects "1,5". The record the viewer sends is written with points, for example "ID7x1.5y2.5z-3…".

The reader side is the worse failure. double.Parse under de-DE treats "." as a group separator, so "1.5" may not throw. It can silently come back as 15, which puts the camera in the wrong place rather than raising an error. The writer side hands the viewer commas it does not expect. The fixed "1.0000000000" literals for u/v/w and d/e/f are already point-formatted. So the record is partly culture-dependent today, and that mix is the clearest sign of the bug.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString and every double.Parse in this file. That includes the frame-scale and d/e/f fields, which are parsed only to check the format. Under a comma culture those parses would throw or misread just like the rest. I could instead set the thread culture to invariant around the read and write. The explicit per-call provider is better: it keeps the format local to the record, and it does not touch culture-sensitive UI or other code running on the same thread. A custom NumberFormatInfo is more than this needs, since the invariant culture already gives a point decimal and no grouping. The tag parsing itself stays as it is. It relies on letters like x, y, z, h, and on the sx/sy/sz pairs, and the invariant "R"-style default output of double.ToString does not add letters that clash, apart from possible exponent "E" notation. I leave that alone.

A few edge cases. Negative values keep their leading minus under the invariant culture, so "z-3" still parses. Very large or very small values may come out in exponent form, with an uppercase "E". That character is not one of the tag letters being searched, but it is worth keeping in mind. The nProcessID.ToString() call is an integer without separators, so it does not need the provider. I may still add it for consistency, though doing so is optional.

The Revit plugin uses the same record format and has the same flaw, with ToString on xyz, eularAngle and eyetar, and Convert.ToDouble when reading. It should get the same treatment in the same change, or one side will keep breaking the other. Its WriteToMen copies message.Length bytes. That is fine as long as the record stays ASCII, and invariant formatting keeps it ASCII.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should feed in a point-formatted record such as "ID7x1.5y2.5z-3…" and assert that the eye comes out as (1.5, -3, 2.5), which also checks the Y/Z swap. Then it should set a fractional eye, run the writer through OnStart, and assert that the buffer contains "x0.5y2z-1.25h". The Revit side needs a matching test: the written buffer contains no comma, and a point-formatted record reads into the expected eye position.